The UI test helper leaves the mouse pointer wherever its last xdotool command put it. Later tests can then show controls under the pointer and get stray hover or click effects. The dropdown test that opens and then closes the popup with two clicks on the button needs to keep working once that is fixed.

Right now XInput runs xdotool with the given arguments and pumps Application.DoEvents until done() holds, for at most 3 seconds. Nothing else happens, so the pointer stays where the test left it. The next test that shows a form can find a control sitting under the cursor and pick up hover or enter events it never asked for. I'll have XInput finish by moving the pointer to a screen corner, 1279 1023. Doing it once inside the helper is better than asking every test to clean up after itself. I'm assuming a 1280x1024 display, which probably needs checking.

That move breaks the dropdown toggle test. Its second call was just "click 1", which relied on the pointer still being over the button from the first call. After the first XInput parks the pointer in the corner, that click would land there instead. So the second call has to repeat the mousemove to p before clicking. The test should still check that the first click opens DropDownForm and the second closes it. Any other test that relies on the pointer staying where it was probably needs the same look.